The custom motorized stage driver does not compile. Its adaptive focus control code uses AFCWaitMode and AFCState, but two imported namespaces (the plug-in system's MotorizedStage one and VistaControl.Remoting.AFC) both define those names, so the references are ambiguous. The driver should build again and keep forwarding wait modes and focus states correctly between the stage and the focus service.

The stage class imports PeldaRa.Library.PlugInSystem.MotorizedStage and VistaControl.Remoting.AFC, and both define AFCWaitMode and AFCState. The override SetWaitMode(AFCWaitMode) has to match the plug-in base class signature, while client.pipeProxy is the remoting service and probably expects the remoting enum. SetAdFoConState gets a remoting state, compares it with AFCState.InFocus, and stores it in AdFoConState, which is probably typed with the plug-in enum. There is also a using for PeldaRa.Library.Controls that the file does not need, so I drop it. Other files probably have the same kind of stale using that needs a look.

I resolve the clash with using aliases. AFCWaitMode means the plug-in enum, so the override still matches its base. AFCState means the remoting enum, so the InFocus check and the incoming parameter keep their meaning. At each boundary I convert explicitly. The wait mode gets a numeric cast, which only works if both enums have the same underlying values; I still need to check that. The state is converted by name with Enum.Parse, which throws if a remoting state has no plug-in state of the same name. A test should check that every remoting state maps to the plug-in state with the same name, and that only InFocus sets the in-focus flag.